The generated timeline classes, such as EditorPlaybackState, prefix every attribute and several type names with a fully qualified global:: form. This makes the files noisy, hard to scan in review and unlike hand-written code in the same namespace. I want the short names used wherever they resolve unambiguously, across the timeline classes, so that the metadata itself (hashes, offsets, field indices, GUIDs) is easier to read and compare. The compiled result must be identical. Every class must keep the same attributes with the same argument values, and the layouts the serializer depends on must not change.

Today EditorPlaybackState carries an EbxClassMetaAttribute, a GuidAttribute and a HashAttribute on the class. Each of its seven properties carries a HashAttribute, an EbxFieldMetaAttribute and a FieldIndexAttribute. All of them are spelled with the global:: qualifier. The values are what matter to the serializer: a 16-byte layout, three floats at offsets 0, 4 and 8, and four bools at offsets 12 through 15. The field indices differ from memory order, with IsValid at index 6. The qualifier adds nothing that a reader needs to see. It only buries those numbers.

The qualifier is there because the code is written defensively. It forces lookup from the global namespace so that no nearer type with the same name can win. Inside namespace Sdk.Ebx, unqualified lookup already walks outward through Sdk.Ebx and Sdk and then the global namespace. So a short name like HashAttribute should bind to the same type unless something nearer shadows it. The plan is to drop the prefix on attribute names and on types such as PointerRef and AssetClassGuid, which are reachable from the enclosing namespaces. Everything else stays as it is.

I am keeping some of the existing qualification rather than stripping it everywhere. In FloatTrackData, the argument typeof(global::Sdk.Ebx.CurveData) sits on a property that is itself named CurveData. A bare CurveData there could bind to the member instead of the type, so that fully qualified typeof stays. The global::System.UInt16 casts in the same file are not part of what I'm trying to clean up, and they are harmless, so I leave them alone as well. The goal is readability of the attribute names, not a sweeping normalization.

The edge case I have to check is ambiguity. TimelineTrack uses DisplayNameAttribute, CategoryAttribute and EditorAttribute. Those names also exist in System.ComponentModel. If any of these files, or a global using, brings that namespace in, the short names would become ambiguous or bind to the wrong type. That still needs a look before I rely on it. The same applies to any type in Sdk or Sdk.Ebx that might shadow GuidAttribute or HashAttribute. A compile error would catch an ambiguity. A silent rebinding would be worse, because the attribute would still be there but would be the wrong type, and the serializer's reflection would miss it.

Beyond this file, the same cleanup goes into the other timeline classes. SuppressInterpolationTrackData and ScopeKeyframeData get it, and so do TimelineKeyBoxedValuePair, the TimelineTrack base and FloatTrackData, plus further classes that follow the same pattern. The file-scoped namespace in SuppressInterpolationTrackData resolves names the same way as the block-scoped ones, so it needs no special handling. Whatever generator or template produces these files probably needs the same adjustment, or the qualifiers will come back on the next regeneration. I should check that.

A test should pin down that behaviour is unchanged. I would reflect over EditorPlaybackState and assert the exact attribute types and argument values: class meta 16418, alignment 4, size 16, "Timeline", the GUID, the class hash, and for each property its hash, type id, offset and field index. The key assertion is that each attribute is the intended type and not a same-named one from another namespace. A round-trip through the EBX reader and writer for a timeline asset would confirm the layout is byte-identical.